Cache-clear requests started from the settings facades never reach connected clients. When the hub is resolved from DI rather than from a client connection, the broadcast to the platform's group is quietly skipped. Clients must get the clear-cache message whichever way the call starts, so their cached settings don't go stale.

Today SettingsHub is registered as a singleton. ClearCacheAsync sends to Clients.Group(platformId) only when Clients is non-null. SignalR sets Clients on a hub instance only while that instance is handling a client invocation. An instance the facade resolves from the container has no Clients, so the null check turns the broadcast into a no-op, and the method still returns true. That is why the clear never reaches anyone. Dropping the null check alone would only swap the silent skip for a null reference error.

I'll inject IHubContext<SettingsHub> and send through hubContext.Clients.Group(platformId). The hub context works outside an invocation, so the same path serves both callers. Holding per-connection hub state in a singleton is fragile anyway, so I'll also change the registration to AddTransient. The existing early return-false branch stays. A test should resolve the hub from DI, call ClearCacheAsync, and assert that ClearCacheAsync is sent to the platformId group.